In the REST model classes, the local arrays that `ToString` builds and passes to `BaseToString` are named `context` and `contextValues`. These names don't say what the arrays hold: property names and their paired values. Rename them across the models so each override reads clearly. Output must not change.

Each model's `ToString` builds a string array of property labels and an object array of the matching values, then hands both to `BaseToString`. In this one the labels are Id, Name, Destroyed, Enabled, Pod, PolicyType, TimeRemaining and UserMappingEnabled. The arrays are called `context` and `contextValues`. That suggests some ambient context object rather than a name list and a parallel value list, which forces readers to lean on the comment about index pairing. I'm renaming them to `propertyNames` and `propertyValues`. They stay local. Contents, order and the `BaseToString` call are unchanged, so the output is identical.

I'm keeping the names local and not reshaping the pattern into a single list of name–value pairs. That would mean touching `BaseToString`'s signature and every caller, which is more churn than a naming fix needs. The same rename has to go into every model that follows this shape, including ones without the comment, and probably into any template that generates them. A test should pin the `ToString` output of a few models, such as ones with the `_Client` label, so it stays exactly as it was.